On a fresh install, before a quest flag has ever been saved on the device, it reads as 0. That drops the player's server-held progress (building levels, camp heroes) and any starting value set in the flag's data. An unsaved flag should fall back to the server's value for the player, then to the data's value, and once saved should take whatever the device stored.

Right now PostLoad overwrites m_value with PlayerPrefs.GetInt under "QuestFlag." plus the node name, and the default is hard-coded to 0. So any flag missing from the device's prefs ends up as 0, even if its data gave it a value or the server holds one for this player. A new device therefore shows every building at level 0 and every camp empty until something saves. I want the default to be the server's value, if it has one, and otherwise the value already loaded into m_value from the data. I'll pass the current m_value as the fallback to PlayerDatatableManager.Singleton.GetQuestFlag, and use that result as the PlayerPrefs default.

Once a flag has been saved locally, the prefs value still wins, so later writes keep working. I still need to check that GetQuestFlag exists and is filled in before PostLoad runs, and I'll update the class comment to describe the new lookup order. A test should pin down a flag like Town_Camp1Hero: it should come from the server or data when no prefs key exists, and from prefs after SaveData.